On the cover screen, the alert that offers to resume from the previously saved frame misbehaves. Once the user answers it, the cover's OK and Cancel handlers stay attached to the shared alert, so a later alert can fire the cover logic again. Answering it also detaches the quiz's alert handlers. On top of that, logic events raised by the cover state itself never reach the view. Each screen should clean up only its own alert handlers, and the cover state's events should be handled.

When the "load previous state" alert is answered, `onLoadPreviousState` and `onAlertClosed` both unsubscribe `_model.qcm.onAlertOk` and `_model.qcm.onAlertCancel` from `MyModel.Alert.OnOk` and `OnCancel`. Those are the quiz's handlers, not the cover's. The cover's own handlers are probably subscribed elsewhere in this state before the alert is shown, so I still need to confirm that. If they are, they are never removed, and the same alert can reach the cover logic again later. Meanwhile the quiz loses handlers it may still rely on.

The fix is to have each handler remove the cover's two handlers: `onLoadPreviousState` from `OnOk` and `onAlertClosed` from `OnCancel`. Both handlers remove both delegates, so whichever button is pressed, the state is fully detached. Removing a delegate that is not subscribed does nothing in C#, so calling the removal twice is harmless. Method-group delegates compare equal by target and method, so the removal matches the original subscription.

Separately, `StateCover` has a `RaiseLogicEvent` of its own that nothing listens to. I'll hook it to `view.OnHandleLogicEvent` in `enter`, next to the `CoverView` wiring, and unhook it in `exit` in the same way so repeated enter/exit cycles don't stack handlers.

A test should pin down these behaviours:
- After answering the alert, a second OK does not reload the history.
- The quiz's alert handlers are still attached.
- An event raised by the state reaches the view only while the state is active.